On the digitizing screen, file names in the image list keep their backslashes. Listed paths should use the platform's own directory separator. Also, when the form closes, a photo still showing in the shared capture picture box that belongs to this form is discarded. It should be saved instead.

Right now the loop over fileArray adds each filename to listBox1 as it comes, backslashes included. The code selects items by index and shows the first one with MostrarImagen(0). If a stored name mixes in backslashes, the listed path probably won't resolve where '\' is not the separator. Replacing '\\' with Path.DirectorySeparatorChar on each item normalizes what the list holds. On Windows this changes nothing. I'm not changing how fileArray is built, because normalizing at the point of display is enough for what the list offers.

frmDigitalizar_FormClosed is empty today. Program.Variables.WRFotoA is a shared picture box and may belong to a different form. So I save through SaveImageCapture only when three things hold: WRFotoA is not null, its FindForm() is the form being closed (the sender), and it has an Image. A test should cover both outcomes. Closing the owning form with an image loaded saves it. Closing with no image, or with WRFotoA on another form, saves nothing.